The splash scene controller starts the load-game PerfLib timer with a bare level number and spells out the OTHER flow and LOADGAMESTART step when reporting the load start. Callers should be able to name the level and report a plain load start without restating those constants, with analytics output unchanged.

Right now, after turning off loading, the splash controller switches the PerfLib context to "Splash", starts the "LOADGAME" timer at level 1 with "OTHER", and calls SendAnalyticsLoadGameStarts with AnalyticsConstants.LoadGameFlow.OTHER and LoadGameStep.LOADGAMESTART. The bare 1 says nothing about meaning, and the stop call has to repeat the same level, so a named constant helps keep them in step. I'll add ANALYTICS_EVENT_CATEGORY_CONST with BILLING = 1. The name's link to this timer is unclear, but the value must stay 1 so the timer behaves exactly as before. The stop call elsewhere probably still uses a literal and needs a look.

For the event, I'd rather not rewrite the existing two-argument method, since other callers probably rely on it. Instead I'll add a parameterless overload to the service and its interface that forwards OTHER and LOADGAMESTART. Any other implementations or mocks of the interface will need the new member. A test should check that the timer still gets level 1 and that the start event still goes out with OTHER and LOADGAMESTART.